An enemy killed just before its attack lands can still hurt the player, and it may never finish dying or get removed. A killed enemy should die cleanly, disappear, and deal no more damage, whatever its attack timing.

Both the enemy and the knight set up their "Die" animation state with hold: true. That probably only keeps the last frame showing. It does not stop another state from being played over it. An enemy killed mid-approach can probably still have "Attack" started on it by its own logic. That state's event at 0.3 seconds then calls Attack and hurts the player, and it can cut off "Die" before the 0.5-second "OnDeath" event fires, so the body never goes away. Guarding every caller of Attack with a health check would spread the fix around. I would rather make death a terminal state in the animator itself.

So I am adding a Final() marker to the animation API. It means that once the state is entered, no other state can replace it. I am using it for the enemy's and the knight's "Die" states. The animator needs a look to make sure it ignores plays after a final state, and to see whether hold is still used anywhere. The test slashes and then stabs the bat so it dies right around its swing. It checks that the bat's health reaches 0, that the bat is destroyed within 3 seconds, and that the player keeps 3 health.